The flags that describe which devices a status type applies to use two naming styles. Some are long prefixed names that mark "exists" versus "tool", and some are short names such as the crib-storage one used on the tool crib tracking-bag screen. This makes it hard to tell whether two screens mean the same device. I want one clear set of device names used everywhere, including the status type editor. Saving and reloading a status type must keep the same ten device checkboxes ticked, and existing stored status types must still read back correctly.

The status type editor keeps ten booleans: mToolboxEnabled, mToolboxToolEnabled, mLockerEnabled, mLockerToolEnabled, mToolcribEnabled, mToolcribToolEnabled, mDropOffBoxEnabled, mDropOffBoxToolEnabled, mPortalEnabled and mPortalToolEnabled. When it builds a WcfStatusType, it starts from zero and ORs in one StatusTypeSupportedDevices flag for each true boolean. When it loads an item, it reverses that by masking item.SupportedDevices with each flag and checking for a non-zero result. Today it refers to the flags by the old DeviceType_*_Exists and DeviceType_*_Tool names.

The problem is the naming, not the bit logic. Elsewhere, the tool crib tracking-bag flow builds tool displays with StatusTypeSupportedDevices.CribStorage. The editor talks about DeviceType_Toolcrib_Tool. Reading either place, nobody can tell whether these are the same device. The enum is moving to one short scheme: Toolbox/ToolboxTool, RfidLocker/RfidLockerTool, ToolCrib/ToolCribTool, DropOffBox/DropOffBoxTool, Portal/PortalTool. Every caller has to follow. In the editor that means swapping each old name for its new one in both the build path and the load path. The crib screen's CribStorage becomes ToolCribTool, which makes it clear those bag items are crib tools.

I am doing a plain rename and not keeping the old names as aliases with the same values. Aliases would let the two vocabularies live on side by side, which is exactly the confusion I want to remove. The compiler will flag every stale reference, so a clean break is cheap. I also keep the editor's own field names. Calling mLockerEnabled something RFID-specific is a UI-side cleanup that can wait; the pairing of each field to its flag is what matters here.

The main risk is the values behind the names. These flags are stored in the database and passed over WCF inside WcfStatusType.SupportedDevices. If the enum definition moves any bit while it is being renamed, existing status types will load with the wrong boxes ticked. I need to check that each new member carries exactly the value of the old member it replaces. CribStorage needs particular care: I am assuming it had the same value as the crib-tool bit, and that has to be confirmed. Enum member names can also matter on the wire if the data contract serializes them by name, so I still need to check whether the service and any older clients agree. The pairing order matters too. Each "exists" flag must map to the device boolean and each "tool" flag to the tool boolean. Swapping Toolbox and ToolboxTool in one of the two paths would still compile, so I will check both paths line by line against each other.

Beyond this file, everything else that names the old members has to move: the enum definition, the tracking-bag call in the tool crib code, and probably ToolDisplayFactory and any filtering that decides which status types apply to a device. A project-wide search for DeviceType_ and CribStorage should come back empty afterwards.

For tests, I would run each of the ten booleans alone through the build path, check the resulting SupportedDevices value against the expected flag, and then load it back and confirm only that one boolean is set. I would also round-trip an all-on case and an all-off case. A separate test should pin the numeric value of every member to the value stored today, so a future rename cannot silently shift a bit.